The local-fund contract signing control in ProcureExecute does not build. Its using directives point to things that are not namespaces or are not needed, and its class attribute clashes with the rest of the partial class. It needs to compile again, with unchanged behaviour and still hidden from the designer toolbox.

The file imports `ZENROVIA.Comm.SysEnum` as if it were a namespace. Elsewhere it is used as a type: code calls `ZENROVIA.Comm.SysEnum.JEDWMethod(...)` and aliases nested enums such as `SysEnum.PayKind` and `SysEnum.OperEnum`. A plain using of a type fails to compile. Making it `using static ZENROVIA.Comm.SysEnum;` keeps the short names of the nested enums and static members that `LoadContractInfo` and its neighbours probably rely on. I prefer that to per-enum aliases, which would mean listing every enum this file touches. The `ZENROVIA.Plover.Common.Component` import looks unused here, and it may not resolve at all, so I'll drop it.

The class is `partial`. I suspect another part of `CtrlExecuteEditLocalFund` already carries `ToolboxItem(false)`, and that attribute can only appear once. I'll remove it here, but I still need to check that the other part really declares it, so the control stays out of the toolbox. If I use the static import, I also need to check that no member name collides with a local one. The test is mainly that the project builds and the enum references still bind to the `SysEnum` members.